In a Vissim session, a link count target does not yet get an entry edge from the count-section choice the user picks. Each Vissim link count should resolve to one entry edge of its road in the assignment graph. An explicit edge choice should be honoured. An "Untagged" choice should map nothing and report why. Otherwise the edge should be found automatically, and if none can be found the reason should be reported. Boundaries that follow their link count should then be refreshed. Without this, Vissim counts are either unused or attached to the wrong edge, and the count fit comes out wrong.

Today the session has the pieces but nothing ties them together for Vissim link counts. GetVissimCountSectionChoices offers keys such as "Edge:<id>", "Untagged" and "Auto". UpdateVissimBoundary already copies a road's link count into a boundary, but only when that count has exactly one entry edge and no mapping issue. So until a link target's EntryEdges, MappingIssue and CountMapping are filled in from its CountSectionKey, boundaries have nothing sound to copy, and the fit sees no usable count. I want one method, UpdateVissimMappings, that returns early when IsVissim is false. It walks every Link target and rebuilds these three fields from scratch each time, so a stale choice never lingers.

For each target I take EdgesOfRoad for its NodeId, ordered by StartDistance. If there are none, I clear the entry edges and record a "has no edge in the assignment graph" issue. An "Edge:" key is honoured only if the id parses and is still one of this road's edges. Otherwise the key no longer fits the network, and I fall back to Auto instead of failing, as the doc comment promises. "Untagged" deliberately maps nothing and leaves an issue. I do not treat it as Auto, because the user chose to hold off until entry coverage is known.

The Auto rule goes from the most specific evidence to the least. If CountPositionMeters is set, I pick the edge whose span holds it, with a tolerance of .001 on both ends so a position on a vertex still matches. If no position is needed (RequiresCountPosition is false), the first edge stands for the full link. Otherwise I check whether the road's node is an origin only or a destination only. An origin takes the first edge and a destination takes the last. If it is both or neither, the answer is ambiguous, so I record "needs a count section or a count position" instead of guessing. An out-of-range position falls into the same issue. CountMapping records which rule won, for example "Auto: edge N (origin centroid)", so the user can see why that edge was picked.

After the links are mapped, I refresh every Origin and Destination whose AutoFromLinkCount is not false. A null value counts as following. This order matters: UpdateVissimBoundary reads the entry edges I have just set, so it has to run second. Callers that change a count-section key or a count position probably need to call this method. The association-building code elsewhere already skips Vissim sessions.

Tests should pin down several cases. A valid "Edge:" key is kept, and a stale one falls back to Auto. "Untagged" gives an empty entry set and an issue. A position exactly on an edge boundary picks the first edge that covers it. Origin-only and destination-only roads pick the first and last edge. A road that is both gets the issue. Finally, a boundary with AutoFromLinkCount set to false is left untouched.